Several lock driver classes in the LockNameSpace namespace each have an Assignment(Hashtable paramInfo) method that copies lock parameters into private fields. In each class the foreach loop variable has a different name that says little, such as key, pp, di or em. In this file it is called key, yet it holds a whole DictionaryEntry, so the code reads key.Key and key.Value. The variable should get one clear, consistent name across these classes, so a reader can compare the drivers side by side without being misled. Behaviour must not change.

Assignment walks the Hashtable it is given. For each DictionaryEntry it compares the Key against fixed names like "LockInterfaceCode", "LockCardNum", "LockBeginTime" and "LockEndTime". It then stores the Value in the matching field. Most values go through ToString(). _lockCardNum goes through Convert.ToInt32 with a `?? 0` fallback, and the two time fields go through Convert.ToDateTime. The logic is fine. The problem is the loop variable's name. Here it is called key, so every branch reads key.Key and key.Value. That suggests a key has its own key, which misleads the reader.

The other lock classes with the same Assignment method name the variable pp, di or em. Since they all do the same thing, a shared name makes it easy to spot real differences between drivers. I'll use entry everywhere, because it matches the DictionaryEntry type and reads naturally as entry.Key and entry.Value. A one-file fix would only move the inconsistency somewhere else, so I'm renaming it in each class that has this method. Some of those files are not in front of me right now, so I still need to check each one.

I considered a bigger cleanup. I could replace the else-if chain with a switch, or look up each field with paramInfo["LockX"]. I'm choosing not to. Looking keys up directly would change what happens when a key is missing, since the field would be overwritten instead of left alone. A switch would also change how keys are compared, because the current code calls Equals on an object key. The chain also differs in style between files: some use braces, some use one-line statements, some qualify fields with this. I'll leave that as it is so the change stays a pure rename and is easy to check.

Edge cases stay exactly as they are, and I must not touch them while renaming. A null Value under a ToString() key will still throw NullReferenceException. A null LockCardNum still becomes 0. Convert.ToDateTime on null still returns DateTime.MinValue, and a badly formatted string still throws. Keys that match nothing are still ignored. I'm only renaming an identifier, so every expression must keep its exact shape. That includes the `?? 0` and the Convert calls. The name entry doesn't clash with any field, since the fields all start with _lock.

Since behaviour should not change, the existing tests, or a quick check, should still show the same results. One test should pass a Hashtable with all fifteen keys and confirm each field gets the right value. Another should pass a null LockCardNum and expect 0. Another should include an unknown key and confirm it is ignored. The last should leave out some keys and confirm those fields keep their earlier values. Running this against every lock class would prove the rename did nothing beyond changing the name.